Status codes on our result messages are bare numbers scattered through the payment-processing service and the repositories: `StatusId` is set to 1 for success and -1 for failure in dozens of places. Nothing ties those numbers to their meaning. A reader has to guess, and a typo such as 0 or -2 would compile quietly and confuse every caller that checks the status. I want success and failure to be expressed by name everywhere these messages are built. The numeric values that callers and logs receive must stay exactly as they are today.

Every method in this service builds a `MessageClass` and sets `StatusId` by hand. A null `apiResponse` gets -1, and so does a response with `Succeeded` false or a caught exception. A successful response gets 1, as do the "no record found" and "no valid assessment no." branches. The same pattern appears in several places. The update helper sets 1 or -1 depending on whether `SaveChangeAsync` returned more than zero. Another helper returns a new `MessageClass` with a ternary on `saveChanges > 0`. The log-cleanup method returns 1 or -1 from inline object initialisers. Every one of these is a literal, and the meaning lives only in a few comments such as "Status 1 echoes the service message unchanged".

The cause is simply that no named value exists for these two outcomes, so each author retyped the number. The repositories have the same habit. The persistence code for split payments, road-tax records and collection updates assigns -1 and 1 the same way. Fixing only this service would leave the convention half-documented.

I plan to replace every literal with `ResponseMessage.Success` and `ResponseMessage.Failure`. These need to be compile-time values whose type matches `StatusId`, probably integer constants equal to 1 and -1. Whether that holder already exists or still has to be written needs a look. I considered an enum instead, but `StatusId` is assigned directly and serialised with `JsonConvert.SerializeObject` into the logs. Changing its type would ripple into every consumer and could change what the JSON says. Constants keep the wire value and the property type untouched. I also considered a small factory for success and failure messages. Many branches mutate a shared `messageClass` and then log it, so a factory would rework control flow I don't want to touch in a naming change.

The edge cases are mostly about not changing behaviour by accident. In the ternary, both branches must keep the same type so the expression still compiles to the same integer. The `default` branch of the platform switch and the "invalid platform code" branch set the message before the status. Only the value changes there; the order stays as it is. The loops that overwrite `messageClass` per item still report only the last item, and the catch block that does not log still does not log. I leave all of that as it is. The comments that mention "-1" describe the numeric value, so they remain accurate as long as `Failure` is -1.

Beyond this file, the three repositories need the same substitution in their early-return guards, their save-result branches and their catch blocks. Other files probably have the pattern too and need a search for `StatusId = 1` and `StatusId = -1`, including object-initialiser forms. Any caller that compares `StatusId` against 1 or -1 will keep working, but ideally it would use the names as well. That still needs checking.

A test should pin the numeric contract. `ResponseMessage.Success` must equal 1 and `ResponseMessage.Failure` must equal -1. A serialised `MessageClass` should still show `StatusId` as 1 or -1 in the JSON. It is also worth asserting a couple of paths end to end. The update helper should return -1 when the payment reference isn't found and 1 when a save affects rows. The log-cleanup method should return -1 when the delete throws.